Splitting a line segment into more than two sections produces no points at all. When it produces points, every entry in the result is the same point, sitting at the last division. A line should yield one distinct point at each inner division, so a 50 mm line cut into four parts gives points at 12.5, 25 and 37.5 mm.

Right now berechnePunkte returns an empty list whenever AnzahlSegmente is greater than 2. That guard looks like a leftover restriction, and it blocks any finer subdivision. With one or two segments the loop does run, but it moves a single berechnungsSchritte_Punkt forward with Put and adds that same object on every pass. The list therefore holds one reference several times, and all entries end up at the final coordinates. The fix is to drop the early return and add a Clone() of the walking point on each pass. I prefer that to allocating a new VISIPoint from x, y and z, because cloning probably keeps any other state the point carries, and it is a one-call change.

A test should build a 0.05-long segment of Type 2 and run it through punkteAufteilen. It should check that the X values, rounded, come out as 0.0125, 0.025 and 0.0375. That result pins down both the segment count above 2 and the distinct points. The count of four presumably comes from the calling code, which still needs a look. I should also confirm that Clone returns a VISIPoint.